The carousel days indicator crashes when its selected index changes while the indicator list is not set yet, or when the index falls outside the list (for example, -1 or past the end). It should ignore such changes instead of throwing, so that pages using it stop crashing.

Right now OnSelectedIndexChanged in CarouselDaysIndicator indexes IndicatorList straight away with SelectedIndex. That breaks in two ways. If the bindable property changes before IndicatorList is assigned, the list is null and we get a null reference. If SelectedIndex is negative or at or past the list's Count, we get an out-of-range exception. Both can probably happen during binding order at startup or when the carousel resets its position. After the lookup, the code marks the matched item selected and clears the others by comparing Text.

I'll copy the list to a local, and return early if it is null or the index is outside 0 through Count minus 1. An early return leaves the current selection as it is, which seems better than clearing it or clamping the index to a guessed item. Tests should check that a null list, an index of -1, and an index equal to Count all return without throwing, and that a valid index still selects exactly one item.